Actions on the restaurant layout use two overlapping "open" values in the action type enum. The one the model checks to show the sit-here icon, the orange colour and the check-circle icon is a second, redundant value. The model should key that appearance to the sit-here action so that one action type represents seating a table.

Right now the action model's three getters (the image resource, the colour hex string and the icon name) each compare Type against RestoLayoutItemActionType.OPEN. When it matches, they return Properties.Resources.sit_here, "#FF9800" and "CheckCircleOutline". The resource name already says "sit here". So the OPEN member duplicates what SIT_HERE is meant to express, and anything that sets SIT_HERE probably gets the fallback styling instead. I am dropping OPEN from the enum and pointing all three getters at SIT_HERE. I am not mapping both values, because that would keep the duplicate alive.

Removing OPEN means every other reference to it fails to compile. I still need to search the project for OPEN in places like constructors, view models and switch statements, and move each one to SIT_HERE. Persisted values of the other members will not shift, since OPEN is the last member of the list, but any stored or serialised OPEN values need a check. A test should assert that a SIT_HERE action yields sit_here, "#FF9800" and "CheckCircleOutline". It should also confirm that BLOCK and the other types keep their own outputs.